The map filter's end date should count as a whole day. A visit made today ought to appear on the map when "Data Fim" is today. The test currently works around the problem by typing tomorrow's date. It should type today's date and still expect today's visit among the pins.

The map test types "Data Inicio" as fifteen days ago and "Data Fim" as tomorrow, then expects "Mercado Sol Nascente" and "Loja Primavera" as pins. Pushing the end date a day forward hides whether the filter includes the end day itself. A user who picks today as the end of the range expects today's visits to be there. The likely cause is that the end date is compared as midnight, which cuts off anything later that day. I want the test to type today's date as "Data Fim" and keep the same pins assertion. That pins down that a visit from today still shows on the map.

The filter code behind VisitaVendedorMapa or FiltroMapaPopUp probably needs a look too. It should treat the end bound inclusively, either through the end of that day or as less than the next day. An edge case is a visit timestamped late in the day. A short comment in the test should state the rule.